The task filter code in the time tracker uses redundant boolean forms. It compares DisplayFinishedTasks to true, and it maps the checkbox status to a bool with a ternary that yields true or false. These read awkwardly and trip style and analysis warnings. The goal is simpler boolean expressions that behave exactly the same.

When the filter panel is built, the finished-tasks checkbox reads Persistance.Instance.FilterForTasks.DisplayFinishedTasks, compares it with true, and picks ItemStatus.On or Off. The status-changed handler writes the flag back from the comparison Status == ItemStatus.On, wrapped in a ternary that returns true or false. Both forms are redundant. The comparison already produces a bool, and so does testing the property directly. This holds if DisplayFinishedTasks is a plain bool, which it probably is, though I should check its declaration. If it were a nullable bool, removing "== true" would stop compiling or change how null is handled.

The fix is to use the property directly in the condition and to assign the comparison result directly. I'm keeping the ternary that maps to ItemStatus, because that one converts between types and has a purpose. Serialize is still called after the assignment as before. No other files get the same cleanup, so I won't look for similar "== true" and "? true : false" patterns there. A test only needs to confirm that turning the checkbox on and off persists the flag, and that reopening the panel shows the saved state.